The Diagnostics page breaks in two ways. On vehicles whose ELM327 reports a protocol numbered with a letter (A, B or C), reading codes throws or misparses, and multi-frame answers with more than ten frames get their frame indices read wrongly. If the Bluetooth adapter drops the connection partway through, the background work dies silently and the page never shows what went wrong. Codes should read correctly on every protocol, and a dropped link should show "Communication error" in place of hanging.

Right now the protocol reply is cleaned by stripping spaces, carriage returns, '>' and every 'A'/'a', and the rest goes to int.Parse. That removes the "auto" prefix, but it also wrecks a bare protocol A and throws on B or C. I'll keep only the last character and parse it as hex, so "A6", "6", "B" and so on all give the right number. The switch then needs cases 0xA–0xC. Protocol 5 also moves into the single-digit group next to 1–4. The new protocol-5 test expects codes to parse correctly under that grouping. Frame indices in multi-line replies are hex too ("A:", "B:" and so on after frame 9), so DataIndex should be parsed with Convert.ToUInt32(Index, 16) and not uint.Parse. Otherwise replies with more than ten frames fail.

For the dropped link, the serial wrapper now throws IOException on a failed write rather than swallowing it. Since ConnectToElm runs inside Task.Run, any exception there just disappears. I'll wrap that call, log ex.ToString() through DebugLog, and call DisplayError so the page shows the error. ReadCodes itself goes in a try/finally so CloseDevice always runs, even when it throws. Tests should cover a protocol-5 read, a protocol-B read with 34 stored codes (enough frames to get past index 9), and an adapter that answers through 0100 and then disconnects, with all three fields reading "Communication error".